Two small spots in the nesting object code carry needless temporaries. The mesh preview getter copies ExternalPolyline into a local before meshing it, and ApplyIds keeps a separate counter next to its loop index. Tidy both so the intent is clear, without changing behaviour.

The preview property builds _meshToPreview lazily. It copies ExternalPolyline into a local _pl and then calls Mesh.CreateFromClosedPolyline on it. The local adds nothing, so I can pass ExternalPolyline straight in. The property is still read once, and the null check still caches the mesh. One thing I need to confirm is whether ExternalPolyline builds a new Polyline on every read or returns a stored one. Either way it is read exactly once here, so nothing changes.

ApplyIds starts temp at 1 and bumps it once per pass over objects, which means the Id assigned is always i + 1. Writing i + 1 directly takes away the second counter that could drift out of step with the index. Ids stay 1-based and sequential in list order, and an empty list still assigns nothing. A test should pin down that for three objects the Ids come out as 1, 2 and 3, and that the preview mesh is built from the external polyline and returned as the same cached instance on a second read.